The save/load code for LandeDor is full of comments that say nothing. The summary on SaveLandeDor reads only "/Save", so nobody can tell from the IDE tooltip what the method does or what its parameters mean. The path-resolution blocks carry repeated "//MAKE SURE" markers, and the serializers have "//first" and "//second" labels. The serializer's list code has "Append some text" notes too. I want these comment-only noise lines cleaned out, and I want SaveLandeDor to state plainly what it saves and where. Nothing about how values are stored or loaded should change.

SaveLandeDor takes a node name, a name, the object to store, a path, a MonoBehaviour, and two flags, isPersistent and isEncrypt, both defaulting to false. Its doc comment is a bare summary block whose only text is "/Save". It tells a caller nothing about the node and name pair or about the file the value ends up in. The method saves the value under that node and name into a .json file at the given path. The fallback name further down is "LandeDor.json", which supports that reading. One sentence saying exactly that is the useful replacement.

I am choosing a single plain triple-slash line instead of filling in a full summary block with param tags. Documenting every parameter would mean explaining mb, isPersistent and isEncrypt. I have not traced those through the method here, and I don't want to write claims about them that could be wrong. A short accurate line beats a detailed guessed one. I should still check that a documentation tool keeps this comment without the summary element, or at least does not reject it.

The path handling appears in several near-identical blocks across the file: in at least four methods, plus one more deeply nested copy. In each one, a rooted path may be reduced to its file name and placed under Application.persistentDataPath. A non-rooted, non-empty path is prefixed with persistentDataPath when isCloudActive is false. An empty path falls back to persistentDataPath plus "LandeDor.json", also only when cloud is inactive. Each of the last two checks is preceded by a "//MAKE SURE" marker that adds nothing. I am deleting those markers and leaving every condition and assignment untouched.

The duplication itself is the obvious larger cleanup: the same five or so branches repeated in each save and load path suggest a shared helper. I am not doing that now. The nesting and surrounding state differ between copies, for example the one indented a level deeper. Folding them together would turn a comment tidy-up into a behavioural change that needs its own review. The same goes for the serializers. The GameObject, string, Vector2 and Vector3 branches build their "<name>{...}" fragments with "#" placeholders, and they carry "//first" and "//second" labels above lines that are self-explanatory. I am removing only the labels; the format strings stay byte for byte as they are.

The list serializer in the companion file gets the same treatment. Its "For building dynamic string" and "Append some text" notes sit above the StringBuilder and the Append calls in both the outer list builder and SerializeInnerList. Those go too, so the two files read consistently.

Since only comments change, the edge cases worth guarding are accidental edits to adjacent code: a dropped brace, or a format string touched while deleting the label above it. A test should pin the serialized output for a string, a GameObject name, a Vector2, a Vector3 and a list. It should compare each against the current output exactly, including the "#" markers and the closing "</name>" tag. A second test should check path resolution: a relative name, an empty path and a rooted path, each with cloud inactive, should resolve to the same locations as before.